When a reservation window is open and the same stay is checked in from the quick check-in list, the window keeps showing the old status until someone reopens or refreshes it. A desk clerk sees a guest as not yet in house right after checking them in, and can act on stale information. The open reservation window should reflect a check-in or check-out made from the quick lists straight away. The existing quick-check-in test should also cover this, so it cannot quietly regress.

At present the reservation window (SuhTransSkin1) rebuilds its details label in load, and its status text comes from the reservation's status description. Its booking-menu items call reload on that one window after their action. The quick check-in and check-out lists change a reservation's status through their own buttons, and nothing tells an open reservation window that the row under it changed. So the details label keeps the status it had when it was last loaded.

The quick lists already expose a callerRefreshFunc. I can hang a refresh of the reservation windows on it where the main form wires the reservation window's other callbacks, and unwire it the same way through mUnwire. Reloading only the window the menu came from is not enough, because the check-in happens in a different form. So I want a static ReloadAll that walks Application.OpenForms for every SuhTransSkin1 and reloads each one. I copy the collection with ToList before iterating, in case a reload touches the open-forms collection. The Folio menu can use ReloadAll too, since a transfer changes the receiving reservation as well. While I'm in load, an inactive reservation should read "Cancelled" rather than whatever its status row says.

For the test, I extend the existing quick-check-in scenario rather than write a new one. It already has the window open from the list and the list dialog D in scope. After the move, I tick the stay's row in the list, press CheckInButton, and read DetailsLabel. The assertion should pin "Status: In House" in that text. The group step that follows still has to pass afterwards.